Comparing two segments gives wrong results when either has more than one explicit or typed member. Two segments with the same members, in the same or a different order, are reported as different whenever the other segment holds any member that does not match the one being checked. Segment comparison should treat the member lists as collections: two segments are equal when every member of one can be found among the other's members of the same kind.

In the segment's equals logic, the explicit-member check loops over each entry of getArrExplicitMember() and, inside, over every entry of segment.getArrExplicitMember(), returning false as soon as the current member is not equal to some other member. So the check only passes when every member on one side equals every member on the other. That holds for single-member lists but fails for almost any real multi-dimension segment. The typed-member loop over getArrTypedMember() has the same flaw.

I want a containment test instead. For each member on this side, I scan the other list, stop at the first equal entry, and return false only if the scan ends without a match. I use a local flag and a break rather than a helper, because the two loops differ only in the lists they read and the cast to ExplicitMember or TypedMember, and the fix stays inside the existing structure. The test is one-directional, so it relies on the code before these loops already handling the case where the other list holds extra members; there is probably a size or null check there, but I should confirm it. Duplicates on one side can still match a single entry on the other, and that is worth noting. Tests should cover equal members in a different order, a single differing member making segments unequal, and both explicit and typed lists.